The CAD command tests (context menu, view-template assignment, layer commands) build their product instance's drawing object by hand. They assemble a representation context, call the representation factory, and add object views themselves. So they never exercise the path the program really uses to draw an instance into a view. The tests should put an instance into the view's product and select the object the program itself draws for it.

Right now each of these test files copies the same setup. It gets a level instance from ViewDocumentModelDrawingTests.LevelInstance and builds a RepresentationCreationContext filled with defaults. It calls TryCreateViewRepresentation, runs AddObjectViews through a view entity factory, and selects the first entity. That bypasses the program's own drawing and duplicates fragile wiring in every test. This file already has a private DrawnObject helper that waits for the object the program draws for an instance in a view's drawing. I want a shared helper, PlaceAndDraw, that runs a repository transaction with TransactionDescription.AddingProduct, looks up both the view's product and the component, calls NewProductInstance on the view, and returns the instance id together with DrawnObject's result.

Both lookups are asserted, so a missing product fails loudly instead of leaving the id at its default. DrawnObject has to become internal so the other test classes can reach it, and PlaceAndDraw is internal for the same reason. The callers then select the returned entity id. They compare against instance.AsUntyped() instead of instance.Id, because they now hold a ProductInstanceId rather than an instance object. The tests should pin down that the command's effect (the layer or the exclusion) reaches the view for the instance the program drew.